If the client is disconnected while a connection attempt refreshes its token, it shows a reconnecting status instead of staying idle. If a disconnect and then a new connect happen during a handshake, the connection never opens. Both cases should behave as the user asked.

After the token refresh in the connect path, one condition covers three cases: missing tokens, an empty IdToken, and a cleared _wantOpen. All three release the guard and call ScheduleReconnect. The comment says the delayed retry rechecks _wantOpen, but scheduling it probably still moves the status away from the Idle that Disconnect set. I will split the check. When !wantOpen, I release the guard and return with no retry. Only the token failures still schedule a reconnect.

The second case is the branch that disposes the connection after the handshake, probably because the attempt was dropped meanwhile. It releases the guard and returns. A ConnectAsync issued in that window likely found the guard held and did nothing, so the reconnect request is lost. I will recheck _wantOpen under _stateLock after releasing the guard and call ConnectAsync again if it is set. I chose this over queuing the request inside ConnectAsync. Tests should pin down that the client is Idle after a disconnect during refresh, and that a disconnect-then-connect during the first handshake ends Open after exactly two connections.